The terrain noise needs to be smooth, so that neighbouring points give similar values and distant points differ. Each of its two seeds should change the result on its own, and callers should be able to pass a detail amount to `Fractal` that changes the output. Values must stay within 0 to 1 and average near 0.5. Today's test cannot tell whether any of this holds.

The current test builds a `Noise` with size 64 and samples `Fractal(i, i * 3)`. It checks these things: the values lie in 0–1, more than 30 of them are distinct, and the output is repeatable. It also checks that changing both seeds at once changes the output. Plain per-point randomness would pass all of that, and so would a second seed that is ignored. I want the test to pin down each property separately. One case changes only the first seed and another changes only the second. A third passes a detail argument of 0.9 and expects different values. The mean must sit between 0.4 and 0.6, since the layers are blended with an overlay around 0.5 and that blend should keep the centre there.

For smoothness, I compare the average absolute difference between points one step apart with points 60 apart along x, and require the near difference to be smaller. That avoids brittle exact thresholds. I raise the size to 512 and spread the sample points by a stride of 7. With size 64 and coordinates up to around 190, the samples probably wrap and repeat, which could hide differences. The overlay blend also has to stay clamped to the 0–1 range at the extremes.